Opening any of the in-game dialogs (the result, yes/no, reward, prize, shop/ad and plain message dialogs, plus the login-failed dialog) can fail before the game object has been set up, for example on the loading or title screens before sign-in. The dialog code reaches the screen fade through the game object, so when that object is missing, or does not carry the fade, showing a dialog throws. The game can then be left paused with no dialog visible. Dialogs should be able to clear the fade and appear in every scene, whether or not the game object exists yet.

Every show method in MDialog follows the same steps. It activates the panel, sets the mode and, in most of them, pauses with Time.timeScale = 0. It then clears the fade with Game.instance.transform.GetComponent<PanelFading>().SetAlpha(0) and fires TriggerShow. DialogIndicator and LoginFailedDialog repeat that lookup. The lookup makes two assumptions. Game.instance must already exist, and the PanelFading component must sit on that same object. The new comment in LocalizationManager says there is no player data before sign-in, and it now allows Game.instance to be null. The scene setup describes the fade as an Image on the SceneManager's own object, with the first one kept across scene loads. In either case the chained call dereferences null and throws.

The order of calls makes the failure worse. In most of these methods, including ShowResult, the error dialogs and LoginFailedDialog, timeScale is set to 0 before the fade call. When the lookup throws, the game is frozen, TriggerShow never fires, and nothing on screen can restore timeScale to 1. A null check on Game.instance would avoid the crash, but the fade would then never be cleared whenever the fade lives elsewhere, and the dialog would sit behind a dark overlay. FindObjectOfType<PanelFading>() on every show is also possible. It is a scene-wide search each time, though, and it becomes ambiguous if a scene's own fade briefly coexists with the one carried over from an earlier scene. I prefer a single static instance on PanelFading, owned by the fade itself. That matches the "first one stays across scene loads" behaviour, and every caller becomes a plain PanelFading.Instance.SetAlpha(0).

For this to hold, PanelFading has to register itself early, probably in Awake, so that a dialog shown during the same frame still finds it. Duplicates arriving with later scenes must not replace the kept instance, and the reference must be cleared if the kept object is destroyed. I still need to check how PanelFading handles that today. I will also search the whole project for any other Game.instance…GetComponent<PanelFading>() callers and update them the same way, so no path still depends on the game object.

A test should build a scene with no Game instance and only the SceneManager's fade, open each dialog kind, and assert that no exception escapes, the fade alpha is 0 and timeScale is 0. A second case should load a further scene and check that dialogs still reach the fade that was kept across loads rather than a new duplicate.